The Wait task system in the behavior tree example has no XML documentation on its creation, update and job members. Readers of the sample can't quickly see what each part does. Add short summary comments so the example explains itself in IDE tooltips and generated docs.

In its creation callback the system builds m_Query over entities with read-write BranchComponent, TaskComponent and WaitComponent plus the WaitFlag and EvaluateFlag tags. OnUpdate schedules WaitJob in parallel over that query. The nested WaitJob counts updates for each running Wait task and ends it with success once its duration is reached. None of this is documented, so the intent of the query and the job has to be inferred from the code. I'm adding summary comments to OnCreate, OnUpdate and WaitJob, with param tags for the state argument on OnCreate and OnUpdate.

This is documentation only. Behaviour, attributes like BurstCompile and the query itself stay as they are. I'll keep the job summary in line with what the job body really does, and I'll probably check the job's Execute before settling the wording. Sibling task systems probably want matching comments for consistency. No test is needed beyond confirming the project still compiles.